Creating an Azure speech language model or endpoint fails, or sends a body that means something else, whenever the name or description has a double quote, a backslash or a line break. A name like Sales "EU" C:\voice, or a two-line description, breaks the JSON request body. Users should be able to use any text in these fields and have it reach the service exactly as typed. A test should guard this.

Both marshallers build their JSON bodies by hand with a StringBuilder. CreateModelMarshaller and the endpoint marshaller wrap locale, name and description in literal quote characters and append the values raw. The comments even admit this. A quote ends the string early, a backslash starts an escape sequence, and a newline is not allowed inside a JSON string, so the body is either invalid or carries different text. I'll keep the hand-built structure, because the fixed parts such as modelKind, concurrentRecognitions and contentLoggingEnabled are already written that way, and swap each user-text value for JsonConvert.ToString. That produces a complete, quoted and escaped string literal, so the hand-written surrounding quotes have to go. Moving to a serialized object would be a bigger rewrite. The base model, dataset and model ids stay as raw text. They are service identifiers, not user-typed text, so I leave them alone here.

The test should go through the real request types, CreateModelRequest and CreateEndpointRequest, and read their Content. It should parse that content with JObject.Parse, which fails if the JSON is malformed. Then it checks that name, description and locale come back exactly as given, using a name with quotes and a backslash and a description with a newline. It also checks that the endpoint's models[0].id still holds the model id, so I know the escaping did not disturb the other parts of the body.